The unit-management screen no longer compiles. The sprite helpers are imported as if `Core.SpriteManager` were a namespace, and the quick-view handler cannot be attached to or detached from the containers' `ShowQuickViewEvent`. The build should succeed again with the quick-view popup behaving as it does today.

The file imports `Core.SpriteManager` with a plain using directive. `SpriteManager` is a class, not a namespace, so that directive is an error. Changing it to `using static` keeps its static members available without qualification, and I am applying the same fix in the sibling files. The other error is in the container loop, which does `ShowQuickViewEvent += OnShowQuickViewPopup` and the matching `-=`. The handler there takes a location, a `PlayerUnitVO` and an optional `pushRestoreState = true`. A method group with an extra optional parameter does not convert to a two-argument delegate, so both lines fail.

I could wrap the handler in a lambda. But the `-=` would then create a different delegate and never actually unsubscribe. I also don't want to drop the default, because other callers probably rely on it. Instead I'm adding a private two-argument overload that forwards with `true`. That keeps subscribe and unsubscribe symmetric and keeps the current default. Existing two-argument calls will now bind to the new overload, and it still passes `true`, so behaviour is unchanged. The forward passes three arguments, so it cannot recurse.

A test should pin down that firing the event opens the quick view with a restore state pushed. It should also check that after the handler is removed, firing the event does nothing.